The app has no way to show a user their notifications about their requests and tasks. Users should be able to open a notification list, newest first, loaded a page at a time. Each entry should say which request or task it concerns and whether it has been seen.

This file already holds the notification enums. That includes NotificationObjectType, whose last value shown is TaskCompleted, and NotificationStatus. There is no type for a single notification that the new NotificationViewModel can bind to, or that NotificationSearchResultDto can return in a list. I am adding NotificationDto in the same namespace, MelneTix.Core.Notification.Contract.Dto. That way it sits beside the enums it uses, and the view model's existing using directive picks it up.

ObjectType plus ObjectId point to the related request or task, so I avoid a separate field for each kind of object. CreatedDate has to be present. The view model uses the CreatedDate of the last item it loaded as its paging cursor (LastNotificationDate), and NotificationSearchDto asks for items created before LastDate. I am fully qualifying System.Guid and System.DateTime because this file may not have a using for System.

Other things still need a look. The view model calls SecurityDelegate.GetUserNotifications with a UserSearchDto, so I should check that delegate's return type against this DTO. A test should confirm that a page of notifications serializes round-trip with ObjectType and Status intact.